In the method of ns_gartaria that launches a process, the locals holding the process's standard output and its exit code are named with the truncated "outpu". The names should read correctly so the method is easier to read and search. Behaviour must not change.

The method calls cls_startwerte.p_v_default and declares a Process, a string for output, an int for the exit code and an error counter. It initialises them with default, fills the string from StandardOutput.ReadToEnd, waits for exit, sets the exit code to -1 and then to ExitCode, and finally disposes the process. The misspelled pair l_outpu and l_outpu_exit_code sits next to correctly named locals such as l_err, and that makes the method awkward to grep and to read. I am renaming both locals to l_output and l_output_exit_code everywhere they appear in the method, and nothing else.

Because both are locals, the rename stays inside this method. No other code refers to them, so nothing else needs to change. I am not touching the redundant assignments, such as setting the exit code to -1 and then overwriting it, or the string being both defaulted and emptied, because this should be a pure rename. The test is simply that the code compiles, with no leftover "l_outpu" identifiers in the method, and that it behaves the same as before.